When the ranking view refreshes quickly, for example when switching tiers repeatedly, a player-loading pass from an earlier refresh keeps running alongside the new one. Stale icons can then appear in the list. Each refresh should cancel any earlier loading, so only the current tier's players are loaded.

At the moment, showInfo destroys the existing icons in _pList and then, when rankList has entries, calls StartCoroutine(loadPlayer(rankList)) without keeping the handle. If showInfo runs again before that coroutine finishes, the first coroutine keeps going with the old rankList. It probably goes on spawning icons after the list was cleared, mixing old and new entries. Since loadTimeIndex hints that loading is spread over frames, this window is real.

My fix is to keep the Coroutine in a field and, at the very top of showInfo, stop it and null it. Stopping happens before the destroy loop, so nothing new is spawned mid-cleanup. I prefer this to StopAllCoroutines because it leaves any other coroutines on the view running. The stop also runs when the new rankList is null or empty, so an empty tier clears properly too. Whether loadPlayer leaves half-built state when interrupted still needs a look. A test should call showInfo twice in quick succession and check that only the second list's icons remain.